The AFE fine-offset handling is cluttered with redundant casts. Examples are `(decimal)(int)` when caching the control value, and a `(double)` cast around the bit-field multiply. There is also an unused `ToolStripMenuItem` that is built on every pass of the bridge-list loop. The aim is to tidy this without changing what the tool does.

The fine-offset caches are `AFE_FineOffsetA` and `AFE_FineOffsetB`, probably declared as decimal. They are filled with `(decimal)(int)num_AFEfineOffsetA.Value`, and the change check compares against the same expression. Since int converts to decimal implicitly, `(int)...Value` alone gives the same value, and it still truncates: 100.7 becomes 100, which the comment describes. When the register is decoded, the code multiplies `getBitValues(...)` by 31.25. That result is already a double, so the inner `(double)` cast does nothing and only the outer `(decimal)` cast is needed. I am keeping the truncation on purpose. Whether the check should compare the full decimal is a separate question, so I won't change it here.

In the bridge-list loop, a `ToolStripMenuItem` is created and never used. Only `cmb_bridgelist.Items.Insert` matters, so the allocation goes. A test should check that entering 100.7 still stores 100 in the cache. It should also check that a register field of 1 still decodes to 31.25, and that the combo box lists the bridges in the same order.